Picking a template in ExamPageModePoint loads it from the background thread th1, and that thread changes controls directly. On Mono the X11 driver is not thread-safe, so this can break the UI. The template should load on the window's thread, and the tests should still pass.

Right now ssee runs on th1 and fills the window's controls straight from that thread, then aborts itself. The progress loop calls PerformStep from a background thread in the same way. Under Mono's X11 driver that is not safe. I want ssee to check InvokeRequired and marshal itself onto the window's thread with Invoke, catching InvalidOperationException in case the window is gone. th1 then just hands the work over and ends, so the self-Abort can go. The same Invoke treatment applies to the progress bar steps here, and to the question-group delete thread elsewhere.

That breaks the test helper Pick. It calls th1.Join() on the test thread, which is also the window's thread. Once th1 blocks in Invoke waiting for that thread, a plain Join deadlocks. So the test has to pump messages while it waits: it should join with a short timeout in a loop and call Application.DoEvents between tries. The tests should still prove that selecting a template, including the one a save selects, ends with that template loaded.